InitializeValueThickness fills the snow-thickness table by hard-coded positions 0 to 3. Nothing ties those positions to the snow thickness modes, so a reordered or extended mode list could quietly put values in the wrong slots. Each slot should be indexed by its mode instead.

Today InitializeValueThickness writes ThicknessSnow0 into _thicknessSnow[0] and the scaled ThicknessSnow15, ThicknessSnow30 and ThicknessSnow40 values into slots 1, 2 and 3. Elsewhere in the code the table is probably read by a ThicknessSnowMode value. The bare integers only work while the enum's order matches them. Anyone reading the method also has to guess which depth each slot means. Keeping the scaled values in the right slots matters; per the comment, a 0.15 depth is stored as about 0.214.

I index with (int)ThicknessSnowMode.Snow0, Snow15, Snow30 and Snow40. I'm not switching to a dictionary or changing the array type, because callers probably still expect an array indexed by the enum's integer value. The divisions by _factorThickness stay exactly as they are. I still need to check that the enum values are 0 to 3 and that the array is allocated with enough length. A test should assert that each mode's slot holds the expected value: ThicknessSnow0 unscaled, the others divided by _factorThickness.